Saving changes from a table whose SELECT joins several tables does not work. clsMultiDS.Update relies on the provider's command builder, which can only write back a single-table SELECT. Bulk edits from the main window whose query spans Person and PersDyn therefore cannot be saved. Update should write each edited value into the table it came from, in the row of that table the displayed row was read from. Single-table updates should behave as before. Inserting or deleting rows through such a joined view need not be supported, but attempting it should fail with a clear message.

Today Update builds a DataAdapter around the stored SELECT for the table name, attaches a DbCommandBuilder and calls da.Update. That is fine for one table. For a JOIN the builder has no single target table and can't produce UPDATE statements, so the save fails. The data itself is readable; the gap is only in writing it back.

First I need to know whether the SELECT spans several tables. I can run the select command with CommandBehavior.SchemaOnly Or KeyInfo and read GetSchemaTable. If the non-empty BaseTableName values, compared case-insensitively, contain more than one distinct table, it's a join and I branch to a separate routine, updateJoin. Otherwise I keep the command-builder path unchanged. The schema read goes inside the existing Try so that closeUnless still runs in every case.

For the join, each changed column belongs to a base table, given by BaseTableName and BaseColumnName in the schema row at that column's ordinal. To write it I need that table's key for the row. The DataTable usually doesn't carry the keys, and I don't want to add them there because that would change what callers see. With KeyInfo, though, the schema also lists the key columns of the base tables, even ones the SELECT doesn't read. So I re-run the SELECT with those key columns, qualified as [table].[column], inserted right after SELECT, allowing for a DISTINCT or TOP n in front. Each result row then has the keys first and the visible values after. I match a modified DataRow to a read row by its original values, turned into a string key. Each value is written as type name plus invariant-culture text, so the string "1" and the integer 1 stay apart, and DBNull becomes an empty entry. Identical visible rows can occur, so each key maps to a queue and every match takes the next one. That way two look-alike rows update two different base rows.

For each modified row I collect the columns whose current value differs from the original and that have a base table. Per table I build one parameterized UPDATE: changed columns in SET, that table's keys from the re-read row in WHERE, all through addParameter. If a table contributes no key columns I throw NotSupportedException naming the table, because a WHERE without a key could hit many rows. After the statements run I call AcceptChanges on the row and count it, and the count is what Update returns.

Added or deleted rows can't be split sensibly across joined tables, so updateJoin rejects them up front with a NotSupportedException before writing anything. Computed columns with an empty BaseTableName are never written. I use bracketed identifiers, which suits the Access/SQLite connections here; other providers probably need a look.

A test should build Person and PersDyn, load a join through clsMultiDS, change columns from both tables in several rows, including two rows with the same visible values, call Update, and check that the right base rows changed and the count matches. It should also check that an added row raises the exception, and that a single-table Update still goes through the command builder as before.